The char parsing path in the S7 elementary datatype uses the throwaway names result1 and result2 for its single-character and numeric-code parse results. A reader cannot tell which branch handles what. The names should say what each value is, and behaviour must stay exactly as it is.

The char conversion first maps the escapes "$00", "$10" and "$13" to characters. It then tries Char.TryParse, which only succeeds for a single character, so "7" gives '7' and not code 7. Failing that, it tries byte.TryParse so that numeric text such as "65" becomes 'A', and anything above 255 is rejected. The comments already explain the two branches, but the out variables result1 and result2 carry no meaning. I'll rename them to charValue and charCode. That matches what each holds and reads naturally next to Convert.ChangeType.

This is purely a rename. The order of the two attempts, the TypeCode.Char conversion and the return values all stay the same, so no edge case moves. I'm doing the same kind of cleanup in the variable table and symbol sync code (num/num2, xVariables2, the Hj typo). Existing tests for "7", "65" and values over 255 should pass unchanged.